The level-map tests drive the name-entry panel by reaching into its fields: they set the label's value and click the OK button directly. That skips the route a real player takes through the welcome screen. It also leaves one scenario uncovered. After two levels are passed, the player backs out to the welcome screen and starts again, and the main-menu guide should then talk about the wings. These tests should act as the player does, so that they catch breakage a real session would hit.

Today Name_AnEmptyOrForbiddenNameIsRefusedWithAHint builds the panel through NamePanel(), writes m_lbName.value and calls Click on m_okButton. That proves the panel's logic works, but not that the panel is reachable from the game start or that typing into the named input has any effect. The host's Player.Do now understands a "type NAME TEXT" line that sets a UIInput found by name and then runs a frame. So I can start the game, tap button_GameStart, wait, type into NameInput and tap OkButton. The assertions stay as they are: the player name is unchanged and the hint matches CommonFunc.getCN(hintKey). Blank names probably need care, because "type NameInput " followed by an empty string leaves nothing after the split, so the command sets the value to "".

For the wings case I set PlayerGuideControler.bossType to 0 and enter the game, choosing a random name with RandButton and confirming. Then I add two LevelData entries to m_passedLevels, press Escape back to the welcome screen and start again. The test pins two things. The UITalkingGuidePanel's content text should equal Drama row 1000's dial, and EngineLoop.Errors should be empty.

This depends on the guide fixture linking m_talkingPanel to a node that carries UITalkingGuidePanel. Otherwise FindObjectOfType returns null when the guide opens that panel. The Escape-then-restart path is also exercised by new StartTests, which matters because the scenario relies on it working.